In the app-jobs test that launches the phone three times on one data folder, the local helper has the same name as the class's static launch helper. It hides that helper and forces a qualified call. It also misleads readers, because it returns only the last news screen dump, not the whole launch output. The helper should be named for what it returns, so the test reads plainly.

Inside the test there is a local function, Launch, with a default work script of "work\noffline". It calls AppJobsTests.Launch(data, …) with the work plus the nav and screen commands. It then slices the output from the last "> screen" onward. Because the local function shadows the static method, the inner call must be qualified with the class name. Anyone reading the three assertions (10, then 5, then 5 "#itemTitle" matches) sees "Launch()" and probably assumes it returns the full process output, which it does not.

I could leave the name and keep the qualifier, but that keeps the trap: the shadowing stays, and the name still hides the slicing. Renaming the local function after the news screen it returns fixes both. The inner call can then be a plain Launch(data, …), which resolves to the static helper since the local name no longer competes. Behaviour must not change. The default work argument, the "offline\nwork" variant and the expected counts stay exactly as they are, and the test should pass as before. Other tests that wrap Launch the same way are worth a look for the same pattern.